The console driver for the example game takes text commands (press, hold, move, click, slide, drag, tap, escape, wait, quit) and prints log output and a status line after each one. It gives no way to find out what is in the level. Someone steering the game by text cannot tell where enemies, traps, doors or pickups are, so they have to move blind. A command named "look" should list each of these things on screen with its ground position. The usage message should mention it too.

Today the command switch sends input to the game through Host and prints Status() afterwards. Nothing reports the world itself. A player driving by text can only guess where to go. What I need is a read-only listing of enemies, traps, doors and interactive drops with their coordinates. Positions should be x and z, because the game is laid out on the ground plane and y adds nothing when walking around.

I'll add a "look" case that prints one line per object. Enemies already carry the "Enemy" tag, so FindGameObjectsWithTag covers them. Traps and pickups I'll find by component type: DamagePlayerTrigger, DisorientPlayerTrigger, SlowDownTrigger, Objects.Door and Objects.InteractiveObject. For those I'll use Object.FindObjectsOfType on each type. I considered tagging everything instead, but that would mean touching prefabs, and the component types already say what each thing is. Object is ambiguous with System.Object here, so I need an alias pointing it at UnityEngine.Object. The printing goes in a small Show helper. It strips "(Clone)" from spawned names so the output stays readable. It formats with InvariantCulture and one decimal, so the output doesn't change with the machine's locale.

There are edge cases to think about. FindObjectsOfType skips inactive objects, which suits a "what's on screen" view. An object that carries more than one of these components, or that is both tagged Enemy and has a trigger, will be listed more than once. I'll accept that for now. The usage string must list "look". A test should run "look" in a known scene and check that the names and formatted coordinates come out as expected. It should also confirm that the status line still follows.